Three helpers in the service return fixed values instead of real state. Configuration flags always fall back to their defaults. Someone is always treated as logged in. The current user's name is always "Corvel Admin". The helpers should reflect the actual application custom parameters and the actual logged-in person, so that behavior and displayed names are correct.

Right now GetConfigValueBool ignores configKey and returns defaultValue. IsCurrentPersonLogin returns true. GetCurrentUserFullName returns the literal "Corvel Admin". Every caller gets the same answer no matter what is configured or who is signed in.

For the config, I read the key through ApplicationSettings.CustomParamsGetValueBoolean. I use null-conditional access plus a coalesce to defaultValue, so a missing settings wrapper falls back to the default. A key with no value falls back too, provided that method returns a nullable bool. That is probably the case, but I still need to check it.

For the person, I resolve Artemis.Identity.IPersonService from _serviceProvider on each call rather than caching it. Login means the service exists and its Person is not null. The full name is Person.FullName, or an empty string when either is missing, with no made-up name anymore.

Tests should cover these cases:
- a set key wins over the default;
- a missing key or missing settings yields the default;
- no service or a null Person means not logged in and an empty name.